When a token is requested with a certificate, the log line that says which certificate is used reads the thumbprint from the credential's Certificate property. That can disagree with the certificate the app was actually built with, or fail when the property is empty. The log should name the certificate that is really in use.

In GraphApiTokenProvider, the confidential client is built with .WithCertificate(cert). The Logger.Info call that follows then reads this.credential.Certificate.Thumbprint rather than cert.Thumbprint. The two are probably not always the same object. The local cert is probably loaded or resolved from the credential some other way, for example from a store by thumbprint or from a file, and that still needs a look. Where it differs, the log names the wrong certificate. If this.credential.Certificate is null, the log line throws before AcquireTokenForClient is ever reached.

The fix is to log cert.Thumbprint, the same variable passed to WithCertificate. Then the message reflects exactly what authenticates. The other option, a null check on the credential's property, would still leave a mismatch in the log. No other code has to change. A test should build the provider with a credential whose Certificate property is unset while a valid cert is still resolved. It should assert that no exception comes from the logging step and that the logged thumbprint matches the certificate handed to the client.